ReportView.GetCharWidth makes every caller pass a font size and a font style, even when they just want the control's own font at regular weight. Callers should be able to pass only the text and get that default.

Today GetCharWidth takes szText, fFontSize and eStyle, all required. It already treats a size of zero or less as "use Me.Font.Size", and it fetches the font through cFonts.GetFont by Me.Font.Name. It then measures the text, with Nothing treated as empty, on a Graphics made by CreateGraphics. So the common call "width of this text in my font" still has to spell out -1 and FontStyle.Regular. Other classes in this change are moving to optional parameters with defaults, such as the key constructor and the journal item, so this one fits that pattern.

I am making fFontSize optional with a default of -1, which the existing "<= 0" check already maps to the control's size. I am making the style optional with FontStyle.Regular and renaming it objFontStyle. Callers that pass the style positionally are unaffected. Any call that names the old eStyle argument needs a look. A test should pin down that GetCharWidth(text) equals GetCharWidth(text, -1, FontStyle.Regular), and that Nothing measures like an empty string.